The touch event arguments expose misspelled methods, StopPropaggation and StopImmediatePropaggation. Callers have to repeat the typo everywhere, and it trips up anyone who types the expected spelling. Rename them to StopPropagation and StopImmediatePropagation, with every call site updated and behaviour left unchanged.

In this control, three touch handlers call e.StopPropaggation(). One runs when the touched displayable is contained and PreventsTouchEndPropagation is set. One runs when a drag ends while isMoving, before Strategy.StopDrag() and StartThrowEffect(). One sits inside an enclosing block and is also guarded by PreventsTouchEndPropagation. The event class defines the method with that double-g spelling, so the calls only compile against the typo. Once the method becomes StopPropagation, these calls must switch too, or the build breaks.

I'm renaming outright rather than keeping the old names as obsolete aliases. The fix is mechanical, and every caller lives in this codebase: the tutorial manager, the social and guild menus, and probably others that still need a search. StopPropagation still only sets Consumed, and StopImmediatePropagation still just forwards to it, so there is nothing new for a test to pin beyond the project compiling. The only check worth making is that consumed events still don't propagate past these controls.